A fetch request body and push message data read as text keep a leading UTF-8 byte order mark, while a Blob's text() already drops it. Reading the same bytes should give the same string everywhere. A request body of the bytes EF BB BF 41 should read as "A".

Blob.Text() already decodes its content as UTF-8 and drops a leading Encoding.UTF8.Preamble, but the check and slice are written inline in the method. The request's text reader calls Encoding.UTF8.GetString(body) directly. PushMessageData.Text() does the same with its _data. So both keep a BOM as a U+FEFF character, and the three readers disagree. Copying the StartsWith check into each place would work, but the three copies could drift apart again. Instead I pull the logic out of Blob.Text() into an internal static Decode(ReadOnlySpan<Byte>) on Blob. It slices the span past the preamble when the span starts with it. Text() wraps Decode in Task.FromResult.

The request reader and PushMessageData then call Blob.Decode, and their System.Text imports are no longer needed. A body with no preamble decodes exactly as before, and a null request body still reads as an empty string. Json() on push data goes through Text(), so it loses the BOM too. The test should post a body of EF BB BF 41 and expect Text() to return "A".